The limitation values are named Minimal and Maximal, but they are stored as "<" and ">". Those names suggest a minimum or maximum bound rather than a comparison direction, which misleads readers of the code. The values should read as Less and Greater, and persisted data must keep loading and saving exactly as it does now.

Today ReadLimitation maps an exact "<" to LimitationEnum.Minimal, and everything else maps to Maximal: ">", empty, null or any other text. WriteLimitation writes "<" for Minimal and ">" for every other value, so anything that is not Minimal reads back as Maximal. The stored symbols are comparison operators, and the enum names hide that. I am renaming the members to Less and Greater so the names match the "<" and ">" they round-trip with. The storage format itself stays as it is. I am not changing the string literals or the fallback, so existing rows decode the same way.

The enum declaration has to change, and so does every other reference to Minimal or Maximal across the project. I still need to find those, probably in UI, serialization or computation code. A test should pin the round trip. "<" must read as Less, and ">", empty, null and unknown text must read as Greater. Less must write "<", and Greater must write ">".